The flag-slot layout logic is copied in three places. Both branches of the flag-count refresh (flag type 1 and type 2) and `RefreshFlagShow` each repeat the same loop that moves every held flag onto the row's slots in list order. If the layout rule changes, all three copies must be edited in step. I want one shared piece of layout code, with on-screen behaviour staying exactly as it is now. The comment should also say that re-laying the row closes any gap left by a removed flag.

Today, when a flag goes from a zero count to nonzero, the code puts it at the child of `transform_flags_1` or `transform_flags_2` indexed by the hold list's current `Count`. It then appends the flag to `flag1_hold` or `flag2_hold`. After that it loops over the whole list and sets each flag's position to `row.GetChild(i).position`. `RefreshFlagShow` does the same thing, always against the type-1 row and list. The loop is identical in all three places except for which list and which row transform it uses. So I can pull it into a private method that takes a `List<GameObject>` and a `Transform` and call it from each site.

I am keeping the single-flag placement before `Add` as it is, even though the loop then sets the new flag to that same slot again. Removing it is not needed for this cleanup, and keeping it means positions come out exactly the same. The loop is worth documenting because it does more than place the new flag. It reassigns every held flag to slots 0 through Count-1, so if a flag was dropped from the middle of the list, the remaining ones slide up. I am adding a note to the existing comment so the next reader knows why the whole row is re-laid. The slot-count requirement (the holder needs at least `Count + 1` children) does not change. `RefreshFlagShow` still uses only the type-1 row and list, and this refactor does not change that.

Nothing outside these methods needs to change, since the helper is private and all three call sites are in this class. A test should show flags one after another and check that each lands on the slot matching its list index, for both flag types. It should also remove a flag from the middle of a hold list, show a new one, and check that the held flags occupy consecutive slots from 0 with no gap.